The quest tests do not exercise the real game scene. Each test builds its own ControlWindow, window panels, quest and award windows, arrows and EditorJobs by hand. It also accepts quests by calling the accept method directly instead of pressing the button. If the scene's wiring is broken, for example a missing label, a wrong panel or a dead accept button, these tests still pass. The quest tests should run against location 1 as the scene sets it up, and the player should press the real accept button. Then the tests show that quests work in the game players actually get.

Right now the `Scene` helper in the quest tests assembles everything by reflection. It makes a ControlWindow with 19 `StructSystems` panels, sets the quest and sale offsets and the radio icon, and creates a PanelResourcGUI. It adds EditorJobs and hangs two hand-made InitQuts windows on panels 4 and 5, with their condition lines, award slots, localize labels and an ArrowMoved. The radio quest test also builds its own "Ts_0" icon, with an Arrow child and an ArrowQuestControl whose `intervalTimeShow` is 0.1. It accepts by calling `EditorJobs.AcceptTrue()`. All of that is our guess at the scene, not the scene itself. A wrong field name or a missing child in the real location would never show up here.

The production mini-game tests are moving the same way. Their host now calls `Village.Start()` and looks up the camera and the GUIProductionMini from the running scene. So the quest tests should also start location 1 and take `EditorJobs.use` from it. The helper becomes `Jobs(quests)`: start the village, put the given quests into `EditorJobs.use.myTasks`, and return it. Panels come from the shared `Scene.Panel(ControlWindow.use, i)`. With that, the private `QuestWindow` builder and the `ControlWindowPanels` reflection helper have nothing left to do, and I drop them.

The quests still have to be swapped in after the scene starts, because each test needs its own quest table. That includes the 124-entry array used for the `dinamiteLoc3` check and the `Fill` array for `collectedCrash`. I need to confirm that assigning `myTasks` after start is enough, meaning that EditorJobs reads the array lazily through `idActiveState`, `idFinishQuest` and the rest rather than caching it during Start. The assertions on `WindowTask.Title` and on panels 4 and 5 being active now depend on the scene's own InitQuts, which is the point.

In the radio test, the left-panel icon is no longer made by the test. After `FromStoryRunQuest(0)` I find "Ts_0" in the scene and keep a reference to its "Arrow" child. Instead of calling `AcceptTrue`, I press the accept button through `Scene.ClickGUI("Dp_10")`, which goes through the GUI routing the way a tap would. That this collider is the accept button of the quest window is something I still need to check in the scene. After acceptance the blink must stop. The test waits, then asserts that the ArrowQuestControl is gone and the arrow object is destroyed. The scene's own ArrowQuestControl does not use the 0.1 interval I used to set by hand. Its timing is whatever the scene gives it, so I raise the wait from 250 to 400 frames to leave room. This is an estimate, not a measured need.

The other tests barely change: `Scene(...)` becomes `Jobs(...)`, and their own objects stay as they are. Those are the Stone myDecor, the Altar state object and RepeatQuest. Two things still need a look. First, whether the scene already contains objects named "Stone" or "Altar" that could clash with the ones the tests create. Second, whether `EngineHost.Reset()` followed by `Village.Start()` leaves no stale statics between tests.

The tests should pin down the full path. A given quest opens panel 4 with the real title label. Pressing the scene's accept button moves the quest into processing. The icon's blinking arrow is removed after acceptance. `ShowQuest` opens panel 5, `HideFinishQuest` pays the award through Player, marks the quest finished and closes panel 5. Counter, button and repeat quests keep their existing checks, now on top of the scene's wiring.